The window base class registers for the view model's messenger notices but never hooks up the view model's commands. Buttons bound to a view model's routed commands, such as Yes, No and Close in the message box, do nothing in windows. Windows should run the commands of their view model, the same way the user-control base does.

Today the window base class only calls MessengerRegisterHelper in its constructor. That registration reads DataContext lazily when a message arrives, so the close and message notices work whatever the order. Nothing reads the view model's CommandSink, though. A routed command raised from a control inside the window finds no CommandBinding and stays disabled. MessageView sets its DataContext to MessageViewModel after InitializeComponent, so its buttons are dead. UcBaseView already solves this with a DataContextChanged handler that calls its static BindCommandSink. I can reuse that helper instead of copying the loop here, and the file header has to mention the new behaviour.

Hooking DataContextChanged instead of binding once in the constructor is what lets a DataContext set later, as in MessageView, still get its bindings. The helper returns early when the DataContext is not a BaseViewModel or its CommandSink is null. If the DataContext is replaced, bindings for the old model probably stay in CommandBindings, since the helper only adds. A test should set a view model with a registered command on a window, then check that the command can execute and runs its handler.